The content window should appear inside the placeholder's top-level form, visible and stacked above the WPF window that shares that form, and stay there. Today nothing places it as such a child or keeps its stacking order, so it can end up hidden behind the WPF content.

I need one step that records the placeholder `WindowInfo` and the wrapping form's handle in `_placeholderWindowInfo` and `_wrappingFormHandle`. It then gets the top-level `Form` from `RegisterTopLevelWindow` and reparents the wrapping form under it. `SandwichCreator.MakeChild(child, parent, visible)` already sets child styles and the parent, and sets `WS_VISIBLE` only when asked, so I pass true. Making it a child alone would not hold the order, because the WPF window is a sibling and can rise above it. So I also register the pair with `ZOrderManager.Instance.RegisterChild(child, parent)`. That keeps registered children stacked above windows it does not know about, and it re-applies the order from a timer. The name `RegisterImplImpl` is unclear, but I keep it private next to `RegisterTopLevelWindow`.

Registering the same child twice throws `InvalidOperationException`, so callers must not run this step twice for one wrapping form. That still needs a look. Tests should pin down the stacking: registered children sit above an unregistered sibling, a destroyed child is dropped, double registration is refused, and `MakeChild` produces the expected styles and parent.